Board assembly views of a PCB need a consistent way to turn the chosen view side into the matching projection side, and to know which face of the board is toward the viewer. Today each caller would have to sort this out alone, and they may disagree, for example about side views of a bottom-facing board. One shared, predictable rule is wanted.

The `BoardViewSideExtensions` class currently offers only `IsFlatSide`, which treats Top and Bottom as the flat views. Drawing code that works from a `BoardAssemblyViewSide` also needs a `BoardAssemblyProjectionSide` and a `BoardSide`. Without shared helpers, that code probably maps these by hand in several places. I'll add two extension methods next to `IsFlatSide` so the mapping lives in one spot. The projection mapping is one-to-one by name. I use a switch with an explicit case for every side except Top, and let the default return Top. That way any unexpected value falls back to the normal top-down projection instead of throwing.

For the board side, only the Bottom view shows the bottom face. Left, Right, Front, Back and Top all map to `BoardSide.Top`. The doc comment says this directly so nobody has to guess how side views are handled. Call sites that currently do these conversions inline still need a look so they can switch to the helpers. A test should check every enum value for both methods, and especially that Bottom maps to Bottom in both cases while the side views map to Top for the board side.